Two square-crop routines in the image-saving code each create a Texture2D named cropped and destroy it without ever using it. The other cleanups remove a similar unused local and redundant casts. This code should compile free of unused-variable and redundant-cast warnings and stop allocating a texture for nothing.

Each crop branch currently builds `cropped = new Texture2D(height, height)` right after reading the source dimensions. It then copies pixels from `orig` into the `c` array and later calls `Destroy(cropped)`. Nothing in between reads or writes `cropped`. The real output comes from a fresh `Texture2D(height, height, TextureFormat.ARGB32, false)` that is assigned to `texture`, filled with `SetPixels32(c)`, and encoded to PNG. So `cropped` is dead: it costs a native texture allocation and its destruction for no effect.

I'm removing the creation and the `Destroy` together in both branches rather than trying to reuse `cropped` as the output. Reusing it would change the texture's format from the explicit ARGB32 with no mipmaps. The pixel loops and the encoding stay as they are, so the PNG bytes should come out identical. A check should compare the PNG output before and after for both a landscape and a portrait input.